Our hashing helpers create a new SHA-256 object on every call and never dispose it. The per-stream, per-add and final-hash paths all do this. Under frequent hashing this leaves disposable crypto resources for the finalizer to clean up. Each hash object should be released as soon as it has produced its result.

Right now `ComputeForStream`, `AddStream` and the aggregate `ComputeHash` each call `SHA256.Create().ComputeHash(...)` inline. The algorithm instance implements IDisposable and can hold native handles, but nothing ever disposes it, so those resources wait on the finalizer. The fix is to wrap each instance in a using block and return from inside it. Hashes are still computed and returned the same way.

I considered caching one shared instance instead, but `ComputeForStream` is static and could be hit from several threads. A HashAlgorithm isn't safe to share that way, and `AddStream` would then need locking too. A short-lived instance per call keeps today's behaviour and only adds deterministic cleanup. Disposing the hasher doesn't touch the caller's stream, so ownership of the stream stays with the caller. A test should confirm the outputs match known SHA-256 values for a stream and for several concatenated stream hashes.